The redaction record types name their timestamps inconsistently: rules use ModifiedAt, and manual spans and whole-message marks use MarkedAt. Standardize on CreatedAt and UpdatedAt across these records so the model, the persistence layer and any consumers share one vocabulary.

RedactionViewCloner copies the rules, manual spans and whole-message marks from a source view into a new view. For each item it builds a new record stamped with the same `now`, then inserts it one at a time. A rule gets CreatedAt and ModifiedAt. A span or whole-message mark gets MarkedAt. Since the record definitions are being renamed to CreatedAt and UpdatedAt, these named-argument constructions will stop compiling until they follow the new names. The values do not change: every timestamp field still receives `now`, so a clone still looks freshly created, not copied from the source timestamps.

The rename itself belongs in the record types. Elsewhere the repository probably maps these properties to columns, and that mapping, any serialization and any other construction sites still need checking. A stored column name may also need a migration or an explicit mapping. A test should clone a view containing all three kinds of item and assert that each copy carries the new timestamp under the renamed properties and that the repository round-trips it.